When a client goes a while without running a frame, for example during a long frame, several network messages pile up and are then handled in a single frame in the wrong order. Chat lines from one sender can show up reversed. A client whose lobby is closed meanwhile may be left in a wrong state instead of cleanly back at the main menu. Messages that arrive together should be handled in the order they arrived, the same as when they arrive one per frame.

In the receive loop of ClientScript, each message type appends its event with _events.Add. Chat and lobby text are appended the same way with _chatMessages.Add and _lobbyMessages.Add. The bug only appears when more than one message lands between frames, so the consumer probably takes items from the end of these lists. That would work one at a time but reverse any batch. I still need to check the readers to be sure. Rather than rewrite every reader, I will keep them as they are and make the producers insert at index 0 for the events and for both message lists. That way, whatever is taken from the end is the oldest item. This is a small, uniform edit across all cases, including game, chat and lobby messages.

To test this, I need to reproduce a frame that is late without depending on timing. The test harness process wrapper can freeze the program with SIGSTOP and resume it with SIGCONT, so everything sent meanwhile is read in one frame. The lobby test will freeze Bob while Alice waits and closes the lobby. After Bob resumes, it should confirm he is at the Play menu, still saw "Lobby Terminated!", and that no Plane sprite appears. The chat test will freeze Alice while Bob sends "one" and then "two". After Alice resumes, her host chat should end with Bob: one followed by Bob: two.